The activity feed breaks when an attachment activity has no knowledge-base link behind it. The same happens when the attachment itself can no longer be found. Today one such activity stops the whole entry from being built instead of showing what it can. Such activities should still render, just without the knowledge-base label or tag, so the feed keeps working for users who share loose attachments.

GetActivityData chains lookups without checking any of them. It gets the attachment by activity.SourceId. It then calls GetKnowledgeInBaseByKnowledgeId with attachment.Id, then GetKB with kbInfo.KBId. It reads kb.Name for the unused sourceText and kb.Id and kb.Name for the Tag. A null anywhere in that chain throws a NullReferenceException, which is what the existing comment warns about. I want each step to tolerate the step before it returning null. If the attachment is missing there is nothing to describe, because nearly every field of viewData reads from attachment, so I return a pair of activity.Id and a null value early. If kbInfo or kb is null, I carry the null forward. Tag then becomes null rather than an object with empty fields, and the rest of the view data is still filled in. The sourceText format gets a null name, which string.Format renders as empty. Nothing reads it anyway, so I leave it in place rather than delete it here. I also update the comment to match.

I am not rethinking whether attachment.Id is the right key for the knowledge lookup. That is a separate concern. Callers and views that read Tag, or the pair's value, probably need a look to confirm they handle null. Tests should cover three cases. A missing attachment should return a pair with a null value. An attachment with no knowledge link should give view data with a null Tag. A fully linked attachment should keep its TagId and TagName as before.